The fingerprint SDK wrapper for the AST2600N device has unusable signatures. pisVerify takes single bytes for the query feature, the enrolled template and the updated template, so a real feature or template buffer cannot be passed. AST2500_FromFK also takes one byte, although AST2500_ToFK takes a buffer. pisDeviceControl takes its result as a plain string, so the device's reply never reaches the caller. Verification, template conversion and device-control queries should all work end to end.

Today the wrapper methods pass their arguments straight to the native declarations, and those declarations have the same faults. pisVerify marshals three lone bytes where the native side expects pointers to feature and template buffers, and AST2500_FromFK does the same with one byte. This cannot work as is. pisIdentify and AST2500_ToFK already use byte[] for the same kinds of data, so byte[] is the right fix. A string passed by value is marshalled as a read-only input, so whatever pisDeviceControl writes back is lost. Rewriting only the wrapper would not help, because the marshalling is set by the DllImport declarations. So I change the extern declarations in both native classes and the AST2500 wrapper along with this one, keeping the two device wrappers in step.

For the device-control output, the usual pattern is a StringBuilder buffer exposed as ref string. I considered an out parameter or returning the string, but keeping the int status code as the return value matches every other method in the class. I use a capacity of 1024. I don't know the native side's real limit, so whether that is enough still needs a look, since a longer reply could overrun the buffer. Callers of pisVerify, AST2500_FromFK and pisDeviceControl will break at compile time and must be updated, and any interface these classes implement probably needs the same signatures. A test should verify a known template pair and check the match result and updatedFlag. It should also send a device-control command with a known reply and check that strResult comes back filled.